When I delete a ticket on the member services form, I confirm the prompt, but the "删除成功！" success message never appears. If the delete fails, the form shows that same success message instead of the error. Also, opening a second record's details can carry over profit data from the record viewed before. Deleting should report success and failures truthfully, and each check should start clean.

In btnCancel_Click, the "删除成功！" message sits inside the catch block after B_BSaleMain.Delete. So a successful delete shows nothing after the confirmation, and a failed delete claims success and swallows the exception. The fix is to move the success message into the try, right after Delete, and have the catch take the exception and show ex.ToString(). I could have shown a generic failure text instead, but the exception details are more useful for diagnosing this form. GetMemberInfoShop() still runs afterwards either way, so the grid refreshes. In btnCheck_Click, m_SaleProfitHashTable is probably filled per record further down. I'll reset it to a new Hashtable right after the rowHandle guard so stale entries from the previously checked row don't leak into the next one.

The existing cancel test currently expects only the confirmation dialog text. It needs to answer a second dialog with OK and assert that the captured texts are the confirmation followed by "删除成功！". The rows for the 流水号 should still be gone and the grid empty. A failure-path test would be nice but needs a way to make Delete throw.